In the Bullet component, the field holding the character taken from the object's name is called `_6`. The name says nothing about what the value means, so the Awake setup and the rotation check are hard to read. Give it a descriptive name without changing behaviour.

Awake caches the Transform and Rigidbody, then stores `name[6]`, the seventh character of the GameObject's name, in a char field called `_6`. Later, inside a loop that runs 180 times, the code compares `_6` against `_0`, `_1` and `_4`. When it matches one of them, it rotates the transform by 15 degrees around Vector3.up. The character seems to mark which kind of bullet this is, so `_type` is a name that tells a reader why the comparison is there. `_6` only records the index it was read from.

This is a rename of a private field, so the only references are inside this class: the declaration, the assignment in Awake and the condition in the loop. All three have to change together. The behaviour stays the same, including the existing assumption that the name has at least seven characters. The `_0`, `_1` and `_4` names are just as unclear, and they still need a look. A test would only need to confirm that bullets whose type character matches still rotate as before.